Tapping a historical coloring tile starts a download of its texture info. If the tile is hidden before the download finishes, the callback still runs and tries to read the tile's images, which fails on a null reference. The app should keep the downloaded texture info and quietly drop the click instead of erroring.

Both download callbacks do the same thing. The local-texture path parses the json, and the pure-vector path builds a TextureInfo from the web json, SVG text and recolor image. Each one stores the result in textureInfo and then calls historicalTextureItemClick. To do that it looks up rawImg_LineDraft and rawImg_HistoricalColoring through textureItemGameObject.transform. The existing comment already says that textureItemGameObject is null if the tile was hidden during the download, so that lookup is where the null reference comes from.

I'll put the check after textureInfo is assigned and return early when textureItemGameObject is null. That keeps the parsed or built info, which is probably useful for reuse, and skips only the click. I won't cancel the download on hide, because the result is still wanted. I'll update the comment to say what now happens. A test should hide the tile mid-download for both the local and the vector path, then check that there is no exception, that textureInfo is set, and that historicalTextureItemClick is not called.